The bank journal history form is very hard to maintain. Its grids, filter combos, date pickers, toolbar buttons and several handlers carry opaque hex-like names, so nobody can tell from the code which grid is the summary and which is the detail, or which combo drives which filter. I want every reference across the form's partial files to use readable, descriptive names, so that fixes and reviews become practical. Nothing the user sees should change: filters, shortcuts, reloads and delete checks must work exactly as they do now.

Today the form's code is nearly unreadable. The movement summary grid, the detail grid, the bank and account combos, the filter-type combo, the partner controls, the date range pickers, the toolbar buttons and the designer's component container all go by long hex-like identifiers. Some handlers do too, such as the double-click target that opens a row for editing and the loader that refills the detail grid from a detail id and a summary id. The logic is sound. The problem is that reading it means keeping a mental table of which opaque name is which control, and that table has to hold across several partial files.

The fix is a pure rename. I give each control and the three handlers a name that reflects its role: grdJournals for the summary grid, grdDetail for the detail grid, cmbCurrency, cmbBankAccountFilter, cmbBankAccount, cmbJournal, cmbMovementSign, txtExtra, dtpFrom and dtpTo, and tsbEdit, tsbNewDocument, tsbDeleteSingle, tsbDeleteAll, tsbPublish, tsbPdfPreview, btnRefresh and btnDetail for the buttons. The handlers become EditLine_Click, BankExtract_Click and FLoad_Data_child_BankJournal_Hist. The container becomes components, which is the name the Dispose override expects. I could instead add comments that map each opaque name to its meaning. That leaves the real problem in place and the comments would drift, so renaming the fields themselves is the better choice. The remaining opaque helpers and flags, such as the summary reload routine and the reload guard flag, keep their names for now. Renaming them is a separate step.

A rename is only safe if it is complete. Each field is declared once, probably in the designer partial, and used from the filter-building file, the delete-line file and the history-load file as well as this one. Every one of those references has to change together, or the build breaks. Event wiring in the designer that refers to the renamed handlers needs the same treatment. I also need to check whether anything looks controls up by their Name string, for example saved grid layouts or settings keyed on control names. If it does, the designer's Name values may need care so stored user state still matches. That still needs a look.

The edge cases here are behaviour that must not move. F3 and F4 both call BankExtract_Click, once with null and once with btnDetail as the sender, and the sender distinction has to survive. Double-clicking a cell with row and column index above -1 still calls EditLine_Click with tsbEdit as the sender. The partner control is enabled when the filter-type combo value is 7 or 8, and cmbJournal is enabled when it is 1. Which partner control is used still depends on sett_bankjournal_partnersearch_text. In the refresh path, focus still moves through the two combos before the reload, so pending edits are committed.

The delete path must still read RECONCILED for grdJournals.CurrentID and refuse the delete when that value is non-zero. It must then reload the summary with -1. The amount split still adds id_eur_total and od_eur_total and treats a non-zero id_amount as a credit. Dispose still only disposes the container when disposing is true and the container is not null.

A test should fix that equivalence in place. The form should build. Each function key should reach the same action, and only while its button is enabled. The filter enable rules for values 1, 7 and 8 should hold. A reconciled movement should not be deletable. A refresh should restore the earlier summary and detail positions.